In GetScaleServices, the local list that collects the discovered scale services is misspelled as "sercies". It reads like a mistake and is awkward to search for. It should be spelled correctly so the method is easier to read and maintain, with no change in behaviour.

GetScaleServices in WeighServiceImpl scans its own assembly for concrete IScaleService types. It creates each one with Activator.CreateInstance, adds every non-null instance to a local list, and returns that list. The list is named "sercies", a typo for "services". The name is local to the method: it is declared, appended to inside the loop, and returned. Renaming it to "services" therefore touches only those three places, and callers, which only see the returned list, are unaffected.

I am not changing anything else. The type filtering, the rule in the comment that each type needs a public parameterless constructor, and the null check all stay as they are. A larger cleanup, such as swapping the loop for a LINQ Select, could quietly alter behaviour and is outside the scope of a spelling fix. No new test is needed, since this is purely a rename. Any existing test that checks the returned services should still pass.